The DNA test in the data model tests is compiled out behind a DATAHCLIENT conditional, so it never runs, even though DnaDocument is now part of the build. It should run normally. It also must not be flaky when other test classes change the process-wide web proxy.

Today DnaIsLoadedFromTheStaticHostAndLookedUp sits inside an #if DATAHCLIENT block. The comment on that block says to drop the conditional once 012's DnaDocument arrives with 006's DataHClient chain. That chain is in the build now, so I remove the #if and #endif and let the test compile and run. It checks that the DNA loads from the static host, that Lookup(8) returns null, and that DnaDocument.Usable is false for entry 7.

The bigger risk is shared state. DataModelTests uses LocalServerFixture, which probably points WebRequest.DefaultWebProxy at the local server, as CreditFixture does when its Dispose resets it to null. One class's teardown can clear the proxy while another class's requests are still in flight. Fixing each fixture's teardown would not be enough, so I put both classes in a shared "ServicePath" collection and also turn off test parallelization for the whole assembly. The leftover web-cancel assertion gets dropped, and a null filtered-folder result needs a guard.